The job-level tests cover only a small part of what a user does with DriveSight. Nothing checks that pressing the analyze button a second time cancels a long scan and restores the form. Nothing checks that extensions edited on the configure screen are kept for the next start, or that restoring defaults works. Nothing checks that switching screens works, that opening the reports screen creates its folder, or what the capacity plan reports after an analysis. I want these everyday flows covered end to end, so a regression in any of them is caught.

The existing job tests drive the main form through helpers such as StartFresh, TypeAndEnter and Click, and stop after the first scenario. I want four more scenarios in the same style. Each one goes through the buttons and text boxes a user touches, and two then read the shared state the form leaves behind: IsCurrentlyScanning, WasCancelled, cntTotalFiles and CurrentScreen.

Cancelling is the hardest to test, because the second click has to land while the scan is running. I build a tree of 1500 small files spread over 30 subfolders, which should be enough to keep the scan busy for a while. I start a Timer with a 20 ms interval before clicking Btn_Analyze. On a tick where IsCurrentlyScanning is true, IsInitializing is false and no caption has been captured yet, the timer records the button's caption and clicks it again. The empty-caption guard makes it fire only once. This probably depends on the analysis pumping messages while it runs, and that still needs a look. The test then asserts that the captured caption was "Cancel", that WasCancelled is set, that cntTotalFiles is between 0 and 1499, that the button reads "Analyze Now" again and that scanning is over. The 1499 upper bound is what proves the scan stopped early and did not simply finish. If the scan ever ends before the timer fires, the caption stays empty and the first assertion fails clearly instead of passing by accident.

For configuration, MessageBoxAnswerer collects every message box text so I can check the refusals in order. Entering "*.abc" in the blocked box should store ".abc" and change the notice to "* Custom configuration selected". "*.toolong" should be refused as an invalid extension. "exe" in the partially indexable box should be refused as already listed. Removing from the fully indexable list with nothing selected should ask for a selection. That makes exactly three boxes. Removing the first partially indexable entry should drop ".mht". After closing, StartMain rather than StartFresh reopens the form, and I expect the custom state back: ".abc" still present, three partially indexable entries and the custom notice. btn_RestoreDefaultConfig should then bring back four entries and "Default configuration selected". This covers the round trip through saved settings, not only the in-memory lists.

The reports screen creates a "Reports" folder relative to the working directory. I point Environment.CurrentDirectory at a fresh folder and put it back in a Finally block, so the test leaves no folder in the build output and cannot affect other tests. On the same form I also click through About and check the start of the version label and the about text. I finish on Analysis, where CurrentScreen should read "Analysis".

For the capacity plan I analyse the tree from MakeTree, then type a value that is not a real path into the drive box and open CapacityPlan with OpenForm. The plan should probably be computed from the last analysis and not from whatever is typed in the box. I pin the exact figures: "4.53 KB", "12.90 KB", "18.10 KB" and "0h 0m 0s". Clicking OK should hide the form.

These tests rely on the shared helpers and on the static counters. Those helpers may need small additions, such as OpenForm or MakeTree, if they do not already cover this, so that needs checking. A separate rules test file goes alongside, covering classification, age buckets and extension validation at a finer grain. That keeps these job tests about flows rather than individual rules.